The native password-reset tests check for the wrong field name. They expect the request and confirm payloads to mark the native client under a "locale" key, but the payload describes which client is calling, not a language, so the field is "client". The tests should assert "client" equals "native". This keeps them matching the reset contract and still catches any payload that slips in a session token.

Today the reset-flow test sends " A@Example.Test " through flow.Request and then checks the captured payload in last with AccountApi.Text(last,"locale")=="native" and last.Count==2. After flow.Confirm it checks last.Count==4 together with the same "locale" lookup. The count assertions are the part that proves no bearer or session data rides along, and they depend on the exact key set: email plus the client marker for a request, and code, password, challengeId plus the marker for a confirm. With the marker named "client" in the payload, the "locale" lookup no longer matches, so both assertions test the wrong contract.

The fix is to change the key in both lookups to "client" and leave everything else as it is: the counts of 2 and 4, the assertion messages (the request one already says "native client"), the leading-zero "001234" code, the 128-character password and the 64-character challengeId. I am not loosening the counts or dropping the key check. An exact key set is what stops extra session fields from slipping through. The reset flow that builds these payloads probably needs to emit "client" as well, so I still need to look at it. The two assertions should pin down that the key is present with the value "native" and that the payload holds nothing beyond the expected fields.